The old game's main room (loaded as "MainRoom_OldGame") has no test showing how it behaves when a room entry window opens over the map. Tapping a locked room should open an entry window with the room's name. While that window is open the map must not be draggable. After the window is closed, dragging should move the map again. Without this check, a regression could leave the map stuck or movable under a dialog.

The scene setup helper currently always instantiates the "Scenes/Map" prefab, whatever level is loaded. I'm making it choose "Scenes/MapOldGame" when Application.loadedLevelName ends with "_OldGame", so the old-game main room gets its own map. Branching on the level name keeps the choice inside the one place that already builds the map, and it avoids adding a separate scene-building path. That change needs a test that exercises the old-game level end to end. In the new test, after loading "MainRoom_OldGame" I assert that there is no MainWindow. I'm assuming the old game's main room doesn't show one, but I still need to confirm that.

The test covers the whole cycle. It taps RoomsController.Instance.lockRooms[0] and expects an EnterRoomWindow whose roomNameText reads "Living room". It then drags and asserts the map stays at Vector3.zero. It closes the window with the ERWExitButton's UIButton and checks that the window is gone and that Utility.ExistActiveDialog is false. Finally it drags again and asserts the map moved to (40, 20, 0). That position is probably the (10, 5) drag times the old map's scale, so it is the value worth confirming.